Two goods-borrowing workflows need regression coverage. On the borrow entry form, clicking 新增 saves the header before the line dialog opens. If the user then closes that dialog without adding a line, types a memo and clicks save-and-new, the memo must still reach the saved borrow record. On the return-detail dialog opened from the borrow list, re-picking the warehouse after typing a quantity must not let an over-large return through. Both cases should be pinned down by tests so stock and borrow records stay correct.

The existing borrow tests drive the forms through `Ui.Call` and `Ui.Run`. `ReturnStartedFromTheBorrowListCannotExceedWhatIsOut` types "20", then "4", into `textBoxAmount`. For each it calls `textBoxAmount_Leave` and `buttonSaveClose_Click`. It asserts that the "“还出数量”大于目前拖欠的商品数量" warning appears at least once, that stock ends at 6 and that the first row's 归还状态 is 部分归还. Nothing covers the memo on the borrow header, and nothing checks what happens when the warehouse combo changes after a quantity is typed.

For the memo, the risk is the order of saving. `buttonNewDetail_Click` stores the header first so the line dialog has a borrow ID to attach to. If the user closes that dialog empty, types into `textBoxMemo` and presses `buttonSaveNew_Click`, save-and-new may treat the header as already saved and drop the new memo. I write a test that follows this exact path. It reads `textBoxBorrowID` after `FormInputMerchandiseBorrow_Activated`, sets the vendor to "华联商行", and queues the detail click, memo ("月底归还"), save-and-new and close through `BeginInvoke`. Then it reloads with `FormMain.MerchandiseBorrow.Load` for today and asserts that the row for that 借入单编号 has the memo in 备注. Queuing the steps keeps the line dialog's modal loop from blocking the rest. Whether save-and-new already updates a stored header still needs a look. The test decides that either way.

For the return dialog, re-selecting the warehouse probably reloads the owed figure, and that path could clear or skip the check that the quantity-leave handler does. I extend the loop rather than writing a new test, since the setup is the same. I add a "+20" entry. The "+" is stripped before typing, and it also triggers re-picking the warehouse: first index 0, then `FindStringExact("总仓")`. Going through index 0 makes the selection actually change, so the change handler fires even though 总仓 may already be selected. The order stays 20, +20, 4, so the valid amount still comes last and the final stock and 部分归还 status assertions still hold.

The assertion changes from `Assert.Contains` to an exact count of 2 for the over-return warning. With only "at least once", the first rejected 20 alone would pass the test even if the second 20 slipped through after the warehouse change. An exact count rules that out. It also catches a duplicated message. The existing check that stock stays at 6 confirms no quantity was saved twice.